The tactical map model's commands (add system, add region, add jump bridge, edit jump bridge, add route, edit route, align to grid, disconnect gates) can be Nothing when a view binds to them, depending on whether and when some other code assigns them. A bound button then does nothing and never asks whether it can run, and any code calling a command directly risks a null reference. Every command should be ready as soon as the object exists, with its execute and can-execute logic in place, so the toolbar and menus work and enable or disable correctly from the start.

Each command on this tactical map class is an auto-property typed as VoidRelayCommand with no initializer: AddTacticalSystemCommand, AddRegionCommand, AddTacticalJumpBridgeCommand, EditJumpBridgeCommand, AddTacticalRouteCommand, EditRouteCommand, AlignToGridCommand and DisconnectGatesCommand. Next to most of them sit private Execute and CanExecute methods, for example AddTacticalSystemCommand_Execute, whose comment relies on CanExecute having guaranteed that _currentSystem is set. The property and its methods are declared together, but nothing at the declaration links them, so the property holds Nothing until something assigns it.

That is the weak point. If a constructor builds these commands, a new constructor overload or a reordered body can skip it. If nothing builds them, bindings resolve to null, buttons stay inert and CanExecute never runs. Either way, whether a command exists depends on code far from where it is declared. I plan to give each property an inline New VoidRelayCommand initializer that passes AddressOf the matching _Execute and _CanExecute methods. VB allows AddressOf on instance methods in an instance member initializer, and these initializers run right after the base constructor call, before the rest of the constructor body. So every constructor path gets working commands, and each command sits next to the methods it wraps. I prefer this to adding or fixing assignments in a constructor because it cannot be missed. The related fields getting inline initial values alongside this change (dictionaries, collections, settings, a default line thickness and dash pattern) follow the same idea: state exists from the start instead of depending on construction order.

Things still need checking. DisconnectGatesCommand's region contains only the property, so I need to confirm that DisconnectGatesCommand_Execute and DisconnectGatesCommand_CanExecute exist somewhere in the class with signatures that VoidRelayCommand's constructor accepts. Otherwise the file will not compile. The same signature check applies to every pair. I also need to search the constructor(s) and any initialization routine for existing assignments to these properties. If any remain, they would quietly replace the initialized instance, possibly with a different CanExecute, so they should go. Because the initializers run before the constructor body, each CanExecute must tolerate being queried before fields like _currentSystem or _currentSystemRouteA are set. It probably should just return False then, which I should verify, since a binding may query it right away.

Views that bind to these properties should keep working, since the property names and types stay the same. The properties remain publicly settable, so external code could still swap a command. That is unchanged behaviour and does not need touching now.

A test should construct the model through each constructor and assert that every one of the eight command properties is non-null. On a fresh instance, CanExecute should return without throwing, which pins down the precondition handling. A further check: once a current system is set up, AddTacticalSystemCommand reports that it can execute. This confirms that each command is wired to its own handlers and not to a neighbour's.